In the mobile app, tapping a meter in the device panel does nothing useful. There is no page for a dosimeter, an 831A, an HVM, or an 831C sound advisor, and no way to see a meter's files. The app should open the page for the kind of meter tapped, showing that same meter. From a meter's page, the user should be able to browse the meter's files and download or delete them, one at a time or all at once. Downloads should be recorded the same way the desktop panel records them, so the mobile app can manage field meters on its own.

Today the app's startup code registers only the settings, add-meter and open-files pages with the navigation service. It wires up the mobile device panel view model with a long list of services, and it registers a handful of dialog and plot view models. Nothing maps the meter page names in SpartanPageLocator (DosimeterPage, Model831APage, HVMPage, SoundAdvisorPage, DosimeterFilePage) to actual page types. So even with a tap handler on the main page that pushes SpartanPageLocator.PageOf(meter), navigation has nowhere to go. The container also has no registrations for the things those pages take in their constructors: a concrete meter view model such as M730MeterViewModel or GeneralMeterViewModel, and a FileManagerViewModel for the file page.

The first part is mechanical. I configure each locator name against its page type next to the existing nav.Configure calls. The pages are built through the container, so their constructor arguments have to be resolvable.

The harder question is how a page gets the meter the user tapped. The tap handler sets panel.SelectedDevice before pushing the page. I register each meter type as a factory that reads DevicePanelViewModelMobile.SelectedDevice and casts it with "as". I could change the pages to pull the selection from the panel themselves, or pass the meter through navigation parameters. But constructor injection keeps the pages simple, and it matches how MainPage already receives its view models. This relies on the panel being a single shared instance, so that the factory sees the same SelectedDevice the handler set. That is probably how the container's Add works for the panel, but it needs a check. If Add created a new panel on each resolve, every meter page would get null.

The cast can also yield null when the selection does not match the page's type. PageOf sends M730 to the dosimeter page and M831C to the sound advisor. Everything else goes to HVM or 831A based on Model.IsHvm, and both of those pages take GeneralMeterViewModel. A meter that falls through to the default but is not a GeneralMeterViewModel would reach the page as null, so I want a look at which meter types can land there. The 831C factory takes M831CMeterViewModel, and I still need to confirm that the sound advisor page asks for exactly that type.

For files, the panel gets FileManagerOf(meter). It creates a FileManagerViewModel once per meter and caches it on meter.FileManager, and it returns null without a meter. It needs a FileManagerModel, so I register IRepositoryProvider with RepositoryProvider and build FileManagerModel from the repository, path, persistence and log providers. I then set it on the panel through the fileManagerModel initializer. That assumes such a settable member exists and is what FileManagerOf reads as _fileManagerModel, which still needs a look. IPathProvider and ILogProvider must already be registered in the container. The FileManagerViewModel registration calls FileManagerOf on the current selection, so it returns the same manager every time the same meter is shown.

Tests should pin down several things. Resolving each meter view model type returns exactly the panel's SelectedDevice when the types match, and null otherwise. Resolving FileManagerViewModel twice for one meter returns the same instance, with the panel's model attached. Every locator name navigates to a page without a container failure. PageOf should map an HVM model to HVMPage and other general meters to Model831APage.